The communication log window of the PLC link does not break its entries into separate lines. Each timestamped message should start on a new line after a blank line, so that the log is readable on screen and its lines can be read back one by one.

In fmrRelatorioComm, both the method that shows the window and NovaLinha append to TextBox1 by putting two vbCr in front of the time and the text. A Windows text box only breaks a line on a CR followed by LF, so a bare carriage return is probably not taken as a line break. The entries then run together on one line, and the Lines property of TextBox1 probably does not split them either. I switch both calls to vbCrLf. That is the Windows convention and matches what TextBoxBase expects. I keep the timestamp, the spacing and the refresh and DoEvents calls as they are.

The new PLC tests read this log through Controls.Find("TextBox1") and .Lines, so a test should check that each message added through NovaLinha comes back as its own line starting with the time. I still need to check whether any other code in the project builds or parses this log using vbCr.